When the application runs under Mono, nothing the radio sends back over the serial port ever shows up. Commands go out, but frequency, mode and S-meter replies never reach the display, so the panel stays blank and the features that parse the display text never fire. On Windows the same program works. Incoming serial data should be received and shown as hex bytes on Mono just as it is on Windows. Reopening the port, for example after changing settings, should keep working without leaving stale readers behind or freezing the UI.

Today CommManager gets incoming bytes only through the comPort_DataReceived handler wired with Handles comPort.DataReceived. That handler reads BytesToRead, formats each byte as two hex digits plus a space, and passes the string to DisplayData. Mono's SerialPort never raises DataReceived, so on that runtime the handler never runs and nothing is read. Polling BytesToRead from a form timer would also work, but it ties reading to the UI. A blocking Read on a dedicated background thread is simpler and acts the same on both runtimes, so I'm dropping the event handler entirely rather than keeping two paths that could both consume data on Windows.

The thread, ReadPort, loops while comPort.IsOpen and reads up to 256 bytes into a reused buffer. It hex-formats only the count actually returned and hands the result to DisplayData as before. I'm setting ReadTimeout to 200 so the loop wakes regularly and sees when the port has closed. A TimeoutException is swallowed and the loop goes round again. Any other exception, such as the one raised when the port closes under a pending read, ends the loop. The thread is marked IsBackground so it can't keep the process alive at exit. In OpenPort, after closing an open port, I Join the previous reader before starting a new one, so two readers never compete for the same port. Because DisplayData is now called from a non-UI thread, it probably needs a check that it marshals onto the form's thread.

The display text can now arrive in different chunks than before. The form's check of where strtasto2 sits in rtbDisplay.Text is being adjusted to position 16 elsewhere. Tests should check three things. Bytes sent by a loopback device appear in hex. Reopening the port leaves exactly one live reader. Closing the port ends the thread promptly.